The menu screen's drawing code has misleading and stale leftovers. The comment about the menu sliding in with a power curve sits above code that only positions and raises the title. The comment says the title is "centered on the screen" although it is drawn from a fixed point with a zero origin. The generic name `offset` hides what the value is. The entry-height advance also has a redundant cast. Clean these up so the code reads accurately, with no change in behaviour.

Right now the title block opens with a comment about sliding the menu into place with a power curve. The code under that comment sets the title's position to 400,250, its origin, colour and scale, and lifts it by transitionOffset times 100. Its comment says the title is drawn centred on the screen, but the origin passed to both DrawString calls is a zero vector named `offset`. With that origin the text is placed from its top-left at the given position, not centred. I'm renaming `offset` to `titleOrigin`, because it is the DrawString origin argument. I'm deleting the slide comment and shortening the draw comment to "Draw the menu title". The title rises by up to 100 px, which the existing line already documents. I'm not actually centring the title: that would change the layout, and this pass is cleanup only.

In the entry loop, `(float)` on GetHeight is probably redundant, since position.Y is a float and the int or float return converts implicitly. Other screens are getting the same renaming pass. Nothing observable should change, so a test only needs to confirm that the title, its drop shadow and the stacked entries render exactly as before.